In ManufactureForm and SpecialFunctions, the reference back to the main window is held in a field and constructor parameter named just "m". That tells a reader nothing. Rename it to something descriptive so the code says what it holds, without changing any behaviour.

ManufactureForm keeps a MainWindow reference in a private field called m. Its constructor fills the field from a parameter also called m. ManufactureForm_FormClosed uses it to call ManufactFormClosed. SpecialFunctions does the same: it calls StartInit on m after each SetCommandRegistr/Disconnect sequence, and it calls SpecialFuncFormClosed when it closes. The single letter hides what the object is, which matters in event handlers that reach back into the main window. I'll rename the field and the constructor parameter to mainWindow in both forms, keeping the this-qualified assignment so the parameter and field don't clash.

Everything stays private or is a parameter name. Callers pass the argument by position, so they probably need no edits. Still, I should check that nothing uses a named argument m: or touches the field through reflection or the designer files. The behaviour doesn't change, so there is no new test. A build plus opening and closing each form, checking the main window still gets notified, is enough.